The job tests check game time loosely or not at all. The save-and-load test only asserts that the clock is past 3 seconds after loading, and it reads it through a static. A reload that resets or jumps the clock would not fail it. The pause test checks only the score's elapsed time, not the cube's game time. Both tests should pin the cube's clock: it carries over a save and load, and it stops while the game is paused.

After saving, the save test reads the word list, the root rotation and the score from the game. After loading it checks those, and of the clock only that GameManager.wordCube.gameTime is greater than 3. That is a weak bound, and it goes through a static instead of the game object under test. I will read the game time from the cube belonging to this game before quitting to the menu. After loading I will assert it is within time to time + 1.1, which allows for the frames between save and reload. While I'm there I'll fold the score lookup into one line.

In the pause test, totalElapsedTime is already frozen while the menu is open and moves again after Resume. I'll take the cube's gameTime alongside it. Then I assert it is equal after the two-second wait under the menu and greater after resuming.

The cube is a non-public instance field wordCube on Game. The test helper gains a small accessor, Play.Cube, that reads it by reflection. That keeps Game's surface unchanged.

The 1.1-second window is an estimate. If loading takes longer, that upper bound is what would need another look.